Several pieces of the scheduling code use names that hide what the values are. In the equality methods of the critical-set calculation mode, the booleans are just called tag1 and tag2. In the remaining-dates thunks, the short or misleading locals are hard to follow: "projRemFinish" is really a start date, and "wDataDate" is not the data date. The thunk that computes windows for mandatory-finish constraints is named after activity types. I want these names to say what they hold, with no change in behaviour, so the P6-compatibility logic can be reviewed safely.

The equality code in CriticalSetCalculationMode, both the structural overload that takes a comparer and the typed Equals, computes two booleans, tag1 and tag2. They record whether this and obj are AnalyzeSetAdditionTime. The code then compares them and branches on the first one. The logic is fine, but a reader has to go back to the declaration to learn what a tag is. Naming them after the question they answer, thisIsAnalyze and otherIsAnalyze, makes the branch read on its own. It does not touch the null checks or the casts.

The Invoke that computes remaining dates is worse. wFinish is the working-time form of logicalFinish. The value called projRemFinish is working finish minus remaining duration, converted back to real time as either a finish or a start depending on hasBackwardImpulse. That makes it a start derived from the finish, so I will call it finishDerivedStart. Similarly, wDataDate is the working time of the later of dataDate and logicalStart, which is a working start. recalcProjRemFinish is the shifted logical finish that gets recorded in trueRemFinishesForActivitiesAffectedByP6Bug, so trueFinish matches the dictionary it feeds. In the finished branch, actualStart and actualFinish read like the activity's actual dates, but both are capped at dataDate. cappedStart and cappedFinish avoid confusing them with activity.actualStart and activity.actualFinish. The later method with wS, realS and realF gets the same vocabulary: workingStart, remStart and durationFinish.

The class ActivityTypeWindowThunk is only ever built when constraintType is ActivityConstraintType.MandatoryFinish. Its constructor does take an activityType, but naming it after that parameter misleads. I will rename it to MandatoryFinishWindowThunk rather than invent a new helper, because a pure rename keeps every call site's shape identical. The class is partial, and its Invoke body lives in another file, so that declaration must be renamed too. Otherwise the build would have two unrelated partial types. Every construction site also has to follow: the rem-dates helper, the two forward-pass branches, and the activity-constraint switch. While I am in the backward pass, the progress-override loop's minWorkActivityIndex and activeActivityIndex are really a descending index and the first active offset. The output1 and output0 aliases are the float-driven flags array and its wrapper. Renaming those is cheap and in the same spirit.

There are edge cases. The class carries System.Serializable, so renaming it probably affects anything that persists these thunks by type name, and that needs a look. In the first Invoke, workingStart is declared inside the if-block while remStart and remFinish are declared outside it, so no clash occurs there. In the second method, remStart becomes a local name. I must check that it does not silently shadow a field or parameter of the same name in that class. The in-scope identifiers there include dataDate, logicalStart, calendar, remDuration and hasBackwardImpulse, none of which collide.

Nothing else should move. Every comparison stays exactly as it is: the >= and > tests against the derived start, the == test that triggers the P6-bug entry, and the Min and Max calls. The same holds for the do/while exit condition and the Fill count.

Tests should pin down that results are unchanged. That covers the (start, finish) pairs for mandatory-finish constraints with and without backward impulse, and the case where logicalStart equals the derived start and an entry is added to the P6-bug dictionary. It also covers finished activities in P6 and non-P6 modes, and the equality and structural equality between AnalyzeSetAdditionTime and the other mode.